The toolbox code still uses the old logging and user-level names (LogLevel.INFO, LogLevel.ERROR and UserProfileLevel.Unknown). These no longer match the shared types the rest of the application is moving to, so the toolbox falls out of step with them. The toolbox should work with the shared log-level and user-level definitions and behave exactly as it does now. When no user level is set, every filter stays visible. Missing filters, empty groups and missing icons are still logged as informational messages. A failed toolbox description load is still logged as an error.

When the toolbox builds its groups, it adds a filter if filter.UserLevel <= AVSSettings.Instance.UserLevel, or if the configured level is UserProfileLevel.Unknown. The comment says that special level is meant to show every filter. The same rule is written twice: once for single filter elements and once in the Where over subgroupItems. Diagnostics go through Log.Instance.WriteMessage. Missing filters, groups that yield no items and missing icon images log at LogLevel.INFO. A failed load of the toolbox description logs at LogLevel.ERROR, then sets an empty ToolboxDescription.

The logging and user-level types are moving to a common definition, probably the one in ZENLEVIO.Common, which other toolbox files are starting to import. That definition spells the members Info and Error, and calls the "no level configured" value UserLevel.None. I will rename the call sites to those names. I will not keep a local copy of the old enums or add conversion shims, because that leaves two sources of truth for the same concept, and the user-level comparison depends on one shared ordering. The badge drawing elsewhere compares (int)item.UserLevel against (int)AVSSettings.Instance.UserLevel, so the numeric order of the levels matters in more than one place.

The edge case I care most about is the "show everything" path. UserLevel.None must mean what Unknown meant, and both the single-filter check and the subgroup check must use it. If only one of them is renamed, single filters and grouped filters will disagree about visibility. I also need to check where None sits in the ordering. If it ranks low, the <= test alone would hide almost everything, and the explicit None test is what prevents that. Importing the common namespace can make the bare Resources name ambiguous. Other toolbox files that draw the plus/minus toggle and the user badge probably need Properties.Resources written out in full. Anything else that still references the old names needs a look.

A test should pin down visibility and logging. With the level set to None, every filter in a single element and in a subgroup appears. With a concrete level, filters above it are hidden. A missing filter name logs at Info. An unreadable description logs at Error, returns false, and produces an empty description.